In the message channel list, each row's profile photo loads in the background and is put on whatever row the recycled view shows by then. When scrolling, or when rows are reused, a user's photo can appear next to a different person's name. A row can also keep the previous occupant's photo until its own photo arrives. Each row should show only its own member's photo, or no photo at all, so users don't mistake one person for another.

Today GetView fills the holder with the name, date and last message text. It then starts VratiIdSlike(holder, korisnickoIme1) without awaiting it. That method looks up the photo id by username, loads the photo, rounds it and sets it on holder.Slika without any further check. ListView recycles holders, so by the time the photo arrives the same holder may be bound to another row. A slow response then overwrites the newer row's image with the wrong user. Nothing clears Slika when a holder is rebound, so a recycled row also shows the old bitmap until its own load finishes, or permanently if its lookup fails or comes back empty.

I'll add a KorisnickoIme property on PorukeViewHolder and set it during binding. I'll also reset Slika to null during binding. VratiIdSlike applies the bitmap only if holder.KorisnickoIme still equals the username it was started for. Cancelling the in-flight task would be heavier, and comparing with the stored username is enough. One edge case remains: if two rows have the same username, a stale response may land, but it is the right photo anyway. A failed lookup now leaves the row blank instead of showing someone else's picture, and the doc comment should say so. A test should pin down that after fast scrolling through rows with different photos, each row shows its own user's image or none.